The branch-list code in the NPop services is hard to read. A local flag in SendMessage has a meaningless name, and the branch-joining helpers assign to a variable just before returning it. The behaviour should stay the same while the intent becomes readable, so maintainers can follow which slicing mode is used.

In SendMessage a local bool named f3S2 is hard-coded to false. It picks between GetBranchesSlice(condition.BranchCode, true) and GetBranchesSlice(condition.BranchCode, false, 2). The name says nothing about that choice, so I'm renaming it to truncateBranchCodes, since the true branch passes the substring flag. The value stays false, so the stored procedure keeps getting the same as_branchlist. Deleting the flag and its dead branch would also work, but keeping it named documents the other mode without changing behaviour.

In the slice helper the code returns branchStr = branches.Aggregate(...). That assignment inside a return does nothing useful, so I return the Aggregate result directly. A similar helper in another NPop service assigns str and then returns it, so it gets the same cleanup. The existing comment already notes that Aggregate throws on an empty list, and that stays as it is. The behaviour doesn't change, so a test only needs to confirm that the comma-joined output and the SendMessage parameter are the same as before.